The data class in IS.GTNExpert.Core.Data has stray lines containing only trailing whitespace between member blocks, so there are doubled blank lines in places. Please remove them so the file is formatted consistently and whitespace noise stops showing up in reviews.

The file in IS.GTNExpert.Core.Data contains several places where a line holding only spaces sits right before an ordinary blank line. One is after the method that converts EnginePowerKW using LsInKW, one is after the _customAttributes property, and one is after the _ownerIdentityDocumentNumber property. Each produces a double gap before the next backing field (_purchaseType, _placeForInspection, _accountantName) and leaves trailing whitespace. That pattern probably comes from a template that emits an indented empty line between generated sections. I will delete only those whitespace-only lines and keep the single real blank line so the spacing matches the rest of the class.

This is formatting only. No member, accessor or Set call changes, so behaviour stays the same and no test needs to change. A build is enough to confirm. If these members come from a template, the source of the extra line still needs a look, or the whitespace will come back when the file is regenerated.